The level strip control only draws its bars when a paint was triggered by a new level being added. Any other repaint, such as a resize, another window moving off it, or restoring a minimised form, clears the background and leaves the strip blank until the next level comes in. When input is quiet or paused, the strip stays empty even though the control still holds the recent levels. Every paint should show the current history, whatever caused it, so the display always matches the data it holds.

Right now `AddMax` sets a volatile `_invalidated` flag and calls `Invalidate()` when the control is visible. `OnPaint` calls `base.OnPaint(pe)` first, and then draws only if `_invalidated` is true, clearing the flag as it goes. So the drawing is tied to "a sample arrived since the last paint", not to "the window needs its pixels".

That is where the blank strip comes from. Windows sends paint messages for many reasons besides our own `Invalidate()` call: the control is resized, it is uncovered, the form is restored. In those cases the flag is false, the base paint has already run, and none of the bars are drawn. The strip stays empty until the next `AddMax`. There is a second, quieter problem. Several `Invalidate()` calls can be merged into one paint, and one paint can clear the flag set by a later call. The flag does not reliably mean "there is something new to show", so keeping it gains almost nothing.

I could keep the flag and also set it in `OnResize`, `OnVisibleChanged` and similar overrides. But I would be chasing every way the OS can invalidate a region, and overlapping windows cannot be caught that way at all. Drawing into a cached bitmap and blitting it on paint would also work, but it adds state and resize handling this control does not need. The plain fix is to drop `_invalidated` completely, both the field and its assignment in `AddMax`, and make `OnPaint` draw every time the control is `Visible`. `AddMax` keeps calling `Invalidate()` under its existing `Visible` check, so new levels still trigger a repaint.

The drawing body itself stays as it is, just one nesting level shallower. It still copies `samples` and `colours` into `_samples` and `_colors` under `insertPosLock`, growing the buffers if needed, so the drawing loop runs without holding the lock. It still clamps `maxSamples` to `Math.Min(Width, MAX_SAMPLES)` and bails out when `_height <= 4` or `maxSamples <= 4`. It still maps index n to x = maxSamples - n. It still draws centred bars with a 0.5-pixel minimum, and black half-pixel baselines for columns without a sample or colour. The one cost is that the copy and the lock now happen on every paint, including OS-driven ones. With at most `MAX_SAMPLES` entries, that is a small, bounded amount of work, and the copy stays outside the actual drawing.

Edge cases. A paint before any sample arrives now goes through the loop, and any column whose index is past `_samples.Length` or `_colors.Length` gets the black baseline, which is a sensible empty state. A very small control still returns early and shows only the background. A paint while the control is hidden does nothing, as before. I should check whether anything else in the project reads `_invalidated` or relies on paint being skipped. Probably nothing does, since the field is private, but I want to confirm before removing it.

A test should add some levels, then force a repaint without calling `AddMax` again, for example by invalidating directly or resizing, and check that the bars are drawn and not just the background. It should also check that painting with no samples yields baselines across the width, and that a height of 4 or less draws nothing. Rendering to a bitmap through `DrawToBitmap` and sampling a column's pixels is probably the simplest way to assert this.